Pressing the mouse on the drawing area does not start anything, so pen strokes, the rubber and the line, rectangle and ellipse tools have no starting point. The text tool also never asks for text. Pressing should begin drawing, and with the text tool it should ask for the text and place it where the mouse was pressed.

Form1 already handles MouseUp, which clears isDrawing. Nothing yet sets isDrawing, startPoint or oldPoint when the button goes down, and the move and release logic probably relies on them. I am adding a mouse-down handler that sets isDrawing to True and puts both points at the pressed location. Shapes need startPoint as their fixed corner. The pen and rubber need oldPoint as the previous point of each segment, so both points start equal. For drawTools.String I ask for the text with InputBox right away, because text has no drag. I draw it twice: on screen through CreateGraphics, and into the bitmap through ig, so it survives a repaint and is kept with the image. If the user cancels, InputBox returns an empty string, and drawing an empty string should leave nothing. The new handler has no Handles clause, unlike Form1_MouseUp. I need to check that it is actually attached to the form's MouseDown event before relying on it.

Tests should raise OnMouseDown, OnMouseMove and OnMouseUp and then read the theImage bitmap. A pen drag should leave its full line. The rubber should clear its width across existing lines. Line, rectangle and ellipse should reach the bitmap only on release, and only between the pressed and released points. A new canvas should be all white.